While the camera follows the player normally, the look-ahead from player input is applied twice, so the view overshoots further than intended. The camera's zoom value is also read from and written straight to the camera's orthographic size each physics step. Zoom should be kept as the follow script's own value, and the input offset should count once.

In FixedUpdate the zoom step reads and writes camera.orthographicSize directly. Above 0.1 horizontal speed it grows by camDamping/30 times the current size per second, up to maxProjectionSize. Otherwise it shrinks at half that rate, down to minProjectionSize. I want zoom kept in a projectionSize field that the script owns, with the same proportional grow and half-rate shrink. This separates the zoom state from whatever else sets the camera's size, and lets it be applied or smoothed in one place. How and where projectionSize reaches the camera, and how it is initialised, still need a look. If it starts outside the min and max bounds, neither branch clamps it.

The second problem is in the live-follow branch. It adds inputPosX and inputPosY to temp again, but the comment says they were already added above, so the offset doubles. I am dropping that second addition rather than the first, so the earlier computation stays the single source of the offset. The checkpoint branch needs no change here. A test should check that the lerp target in the live branch equals the lead position plus one input offset, and that zoom still moves toward its bounds and stops at them.